The prognosis code treats "no booking type" as a bare literal zero, both in comparisons and as a default parameter value, and elsewhere as a zero cast to the enum. That hides the meaning. The empty state should read as an explicitly named enum member everywhere, so the intent is obvious to readers.

Right now the check that skips removing automatic counter-bookings compares prognoseTypeAutomatischeGegenbuchung to the literal 0, and Store defaults that same parameter to 0. The comment above the check already says zero means "no counter-booking type given". In another place, the allowed-types mask starts from (PrognoseBuchungType)0 before OR-ing in the caller's types. Behaviour is fine, but a raw zero standing in for a flags-style enum value forces the reader to know the convention. I'm replacing each zero with PrognoseBuchungType.None.

The None member has to exist with value 0, so I need to check the enum declaration. If it doesn't exist I add it. It must be zero, or the skip check changes meaning and the mask seed stops being neutral under OR. A default parameter of an enum member is a compile-time constant, so callers relying on the default keep working unchanged. Nothing functional changes, so existing tests should pass as they are. At most, one test could confirm that calling Store without the last argument still keeps the automatic counter-bookings.